Several of the play-test classes each carry their own private copy of the same little helper: press a key, wait a number of seconds, release it. The scenery and ghost tests call it `Walk`, while the walk and save tests call it `Hold`, and the hint-lock tests spell the press, wait and release out inline. These copies can drift apart, the two names suggest behaviours that differ when they do not, and every new test file has to redefine the helper again. The tests should share one way of holding a key for a duration, under one name.

Right now SceneryTests defines a static `Walk(KeyCode, float)` that calls Host.Down, Host.Wait and Host.Up in turn. GhostTests has the same `Walk`. WalkTests and SaveTests define a static `Hold` with an identical body. HintLockTests writes the three calls inline on one line in three places. All of these classes derive from the abstract `Play` base. They already get `Tagged`, `Manager` and `log` from it, so a shared protected helper belongs there.

The duplication exists because the helper was probably written locally whenever a test file needed it. So I'll put a single `protected static void Hold(KeyCode key, float seconds)` in `Play` with the same body. I'll delete the local copies in WalkTests and SaveTests, since those would otherwise shadow the base method. I'll also delete the `Walk` definitions in SceneryTests and GhostTests and point their callers at `Hold`.

I'm choosing `Hold` over `Walk` because the helper isn't only about movement. SceneryTests' `Take` uses it for Space, which is picking up an item. GhostTests uses it for Space to evade and W to climb. "Hold" describes what the player actually does with the key whatever its purpose. It is also the name WalkTests' own `Take(KeyCode, string)` already calls, so that file needs no further edits. An alternative would be an extension on Host, but `Play` is where the other test conveniences live.

The call sites in SceneryTests need care. `Take` becomes `Hold(KeyCode.Space, 3)` followed by the same one-second wait. The movements with D and A keep their exact durations: 1.6, 4, 1.7, 2.5, 1.7 and 0.6 seconds. Another case is the local `StepBy` function inside the scream test, which also calls the helper. Some sequences must stay manual. One places a Host.Down(Space) and waits in between to check the camera and audio mid-hold. Another follows with Host.Down(W) to assert on the path view. These leave the key down while asserting, so they can't become a single `Hold`. In HintLockTests the inline triples become `Hold` calls with the same 2.5 and 3 second values.

No behaviour should change, because the body is identical everywhere, so the existing tests are the check. Every scenery, ghost, hint-lock, walk and save test should pass exactly as before, with the same timings. The two helpers being in scope at once would still compile, with the local one hiding the base one. While touching the cinema test in GhostTests I'm also adding an assertion that the view camera's target is `cam001` during the cinema. That pins down that the cinema actually takes over the camera, not only the player state and animation.